The end-of-game popup code is cluttered with conversions that do nothing: object casts on the string keys used to read puzzle data, a float cast on a value that is already a float, casts on whole-number literals passed as delays, a box before turning an int into text, and a two-step array cast when building the share message. They make the scoring and animation logic harder to read and review. I want this noise gone so the code says plainly what it does. Scores, bonus text, timings and share messages must stay exactly as they are now.

The popup reads its per-puzzle settings (timeLimit, difMultiplier, maxZold, targetSilver, targetGold) by indexing puzzleData with string keys, and each key is first cast to object. The points formula casts starMultiplier to float, but it is declared as a float just above. The coroutines wait with WaitForSeconds((float)3), (float)2 and (float)5. onBonusUpdate boxes newBonusVal to object before calling ToString. The share text passes a new string array through System.Array and then UnityScript.Lang.Array. None of these casts changes what the code computes. They only add visual weight to code that already has dense comments about scoring and timing.

For the dictionary reads, a string converts to object implicitly, so puzzleData["timeLimit"] binds to the same indexer and finds the same entry. Key equality depends on the string value, not on how the argument was typed. The RuntimeServices.UnboxInt32 and UnboxSingle calls around the lookups stay as they are. They do real work converting the stored values, so I leave them alone. For the points formula, dropping (float) on starMultiplier leaves the expression typed exactly as before. The timeLimit and result casts stay, because they are what make the subtraction a float subtraction.

For the delays, writing 3f, 2f and 5f gives the same constants with less noise. The alternative would be to pass plain 3 and let the int convert implicitly. I prefer the f suffix because it still says at the call site that the argument is seconds as a float. In onBonusUpdate, calling ToString straight on the int produces the same digits as the boxed call, since both end up in Int32.ToString. It also skips a pointless allocation each time the tween updates the label. The "+" prefix is unchanged.

The share-string casts need the most care. Removing the intermediate System.Array cast relies on the compiler still finding the conversion into UnityScript.Lang.Array. If that conversion is declared from System.Array, C# allows the standard implicit step from string[] to System.Array before applying it, so it should still resolve. I will confirm that with a build rather than assume it. I keep the outer cast and the RuntimeServices.op_Addition calls unchanged, so the null starting value of coolString behaves as it does now.

Other scripts carry the same kind of clutter, so I am cleaning them in the same pass. These include the redundant parentheses around the flurry key, the Boolean casts on PopupManager.isPopupActive(), the Hashtable casts on new Hashtable literals, and the int cast on clock.getSeconds(). Before dropping the casts on isPopupActive and getSeconds, I still need to check that those methods really return bool and int. Otherwise the bare forms won't compile, or they will change which overload showEndGamePopup picks.

A test should pin the observable results. Using the example in the existing comment (multiplier 3, coefficients 100 and 10, limit 60, result 20, difMultiplier 1.5), pointsToGive should come out at 1050 both before and after. A result over timeLimit should still reduce the points. The bonus label should read "+" followed by the number. The star and bonus animations should start at the same delays. The share text should contain the localized score and bonus strings with the same values as now.